When the framework runs on Mono, the item query (and other queries built the same way) cannot be sent to the AX query service, because serializing the query metadata fails. Item lookups should serialize and run on Mono just as they do on .NET, with the same fields, ranges and array sizes.

Right now the item query sizes itemTableDs.Fields and itemNamesDs.Fields as QueryDataFieldMetadata[2]. It sizes the Ranges of itemNamesDs, itemNamesRangeDs and itemTableDs as QueryDataRangeMetadata arrays. These are assigned to properties that are declared as QueryFieldMetadata[] and QueryRangeMetadata[]. Array covariance lets this compile, and .NET's serializer accepts it. Mono's serializer cannot write a derived-type array held in a base-typed property, so the request never goes out. The simplest fix is to allocate the arrays with the declared element types. addField and addRange probably still place derived instances into the slots, and a polymorphic element inside a base-typed array should serialize normally. That is less intrusive than adding serializer attributes to generated proxy types or replacing the serializer.

The array lengths stay 2, 2, 2, 2 and 1 here. They must still match the indexes that addField and addRange use. The same allocation pattern appears in the purchase order, business-object, currency, markup, vendor and account queries, so all of them need the same treatment. The addField doc comment should explain why. A test should build the item query, serialize it under Mono, and check that every field and range appears at its expected position.